The terceros-without-movement popup no longer builds against the current grid and window helpers. The selection column's data type isn't accepted by the grid configuration. The window-close calls use an omitted-argument form that the helper no longer accepts. The popup should compile again and behave as before: a checkable, editable selection column, and closing on exit or after a successful delete.

Right now the popup defines its terceros grid with a "Seleccionado" column typed as TipoDatoGrilla.CheckBox and marked editable. Its Dato has to match the Cliente property the delete handler filters on. Both btnSalir_Click and the success branch of btnEliminarTerceros_Click close the window with PeldenixVentana.Cerrar(, Me), leaving the first argument out. The grid's data-type enumeration is probably being normalized. Elsewhere the same names are moving to Texto, Numero, Booleano and DecimalCondicionado, which suggests the old member names are gone. The Cerrar call sites elsewhere pass Nothing explicitly, which hints that the helper's first parameter is probably no longer optional. That makes the empty-argument call fail to resolve.

So I'm switching the checkbox column to TipoDatoGrilla.Booleano, which the grid should render as an editable checkbox. I leave Dato as "Seleccionado" so the delete filter still finds the checked rows. I'm passing Nothing explicitly in both Cerrar calls rather than guessing a concrete result value; that keeps the current meaning of "no result". A check should confirm that ticking rows still marks them Seleccionado, that the delete sends only the checked terceros, and that the window closes both on Salir and after an Ok response. Other forms that still use the old enum names or the omitted-argument Cerrar probably need the same treatment.